The item grid's column setup does not compile against the current ElteRio.Windows grid library. It still uses the old all-caps enum members: TEXT and DECIMAL for enGridColumnContentType, and FIXED for enColumnWidthStyle. The library now names these members in a different style. Every screen that defines CGridColumn columns this way fails to build, and so does the project. Please bring this grid's column definitions in line with the library's current enum names. The code, name and price columns must keep the same content kind, fixed width and decimal formatting they have now.

The item grid, DGVItems, gets three CGridColumn instances in code. ItemCode and ItemName are text columns at widths 150 and 350. SellingPricePerUnit is right-aligned, has two decimal places, uses the display format "0.00", and is 150 wide. All three set ContentType and WidthStyle through the old enum members: enGridColumnContentType.TEXT, enGridColumnContentType.DECIMAL and enColumnWidthStyle.FIXED. Other forms are moving to enGridColumnContentType.Text and enColumnWidthStyle.Fixed, so the library's enums have probably been renamed. These references no longer resolve, which makes this a build break and not a behaviour bug.

For the text columns and the width style the mapping is direct: TEXT becomes Text and FIXED becomes Fixed. Fixed stays correct here because these widths are deliberate. Another form maps its REQUESTED width to Resizable, but nothing in this grid used that style, so it needs no judgement here.

The price column needs more care. No member is simply named Decimal. NumberWithDecimal is probably the member that means numeric content with decimals. I will check its definition in the enum before relying on it. I also want to confirm that the grid still uses _DecimalPlaces and DisplayFormat "0.00" the same way for that content type. Picking a plain number type would risk rounding the price display or changing how the column is edited. I will keep every other property exactly as it is: alignment, ReadOnly, Visible, filtering and sorting, and the _Increment/_Maximum/_Minimum values. Only the enum member names change, so the designer state stays equivalent.

The same rename reaches other files too, including other grids and the numeric field content types. Each of those needs its own check, because some old members have no one-to-one match. I will leave those mappings to the places that use them and not guess here.

There is little to unit-test in designer-style setup. The main check is that the project compiles. Beyond that, a quick smoke test should open the form and confirm three things: the code and name columns show as read-only text at their fixed widths, the price column shows values like "12.50" right-aligned, and sorting and filtering still work on all three columns.